The object selectors no longer build against the current shared enums and core namespaces. Column definitions for the result list still use a column target that the target enum no longer offers as a plain value. The variant handling still checks for a property mode that has probably been replaced by an input-filter mode. `ITechnicalProperty` is now ambiguous between the core and the product-objects namespaces. The selector should compile again and keep its behaviour under the updated enums: result columns show property values, and input-filter properties drive list updates and are copied into new variants.

This selector builds its result-list columns with `TechnicalPropertyTarget.None`. That covers the volume-flow column (`ID_Q_V_MAX` when the entered volume flow is zero, `ID_Q_V` otherwise) and one column per technical property. When the input changes, it calls `UpdateList` with a flag set by whether `inputObject.Mode` is `TechnicalPropertyMode.Variant`. When it clones variants, it copies properties whose mode is `Variant` or `Input`. The `TechnicalPropertyTarget` list in the NCalc code now reads `Value`, `ValueMin`, `ValueMax` and so on. So the target enum is probably now about which value of a property a column refers to, and `None` has probably gone. On the same reading, the mode that marks user-set filter inputs is now `InputFilter`, not `Variant`.

For the columns, `TechnicalPropertyTarget.Value` is the natural match. These columns show a property's current value, and the other selectors map `None` and `VirtualColumn` to `Value` in the same way, so every result grid stays consistent. For the mode checks, `InputFilter` takes the place of `Variant` in both spots. The `UpdateList` flag and the copy loop in variant creation must treat the same set of properties as filter inputs. If they disagree, a property could filter the list but not carry over into a new variant, or the reverse. I keep `Input` in the copy filter unchanged.

The ambiguity is probably caused by an `ITechnicalProperty` that `CYSADEX.Core` now also exposes. The `foreach` over `technicalProperties` and other uses in this file mean the product-objects interface. I add a using alias that points `ITechnicalProperty` at `CYSADEX.Business.Product.Objects`. That is less churn than qualifying every use, and it matches how the other selectors handle it. I also drop the `Calculators`, `ProductData` and `Core.Global` usings. They are probably unused now or no longer resolve, but I still need to check that nothing in the file depends on them.

A test should check three things. First, the column list always carries `Value` as its target, in both the zero and non-zero volume-flow branches. Second, an input object in `InputFilter` mode makes `UpdateList` receive `true`. Third, a cloned variant gets copies of both `InputFilter` and `Input` properties, including the zero-allowed fallback to maximum volume flow or `ValueMax`.